The converter that should react to formats beginning with a caret never recognises them: it matches only the literal six-character text "\u005E". A format made of only the prefix would also throw. Caret formats should work, and a bare caret should return the value unchanged.

Right now `prefix` is a verbatim string, so the `\u005E` escape is never resolved. The prefix becomes six literal characters, and a template that writes a real caret never passes the `StartsWith` check. I'll drop the `@` so the escape turns into the single caret character. Writing the caret directly would also work. Keeping the escape is the smaller edit and keeps the intent visible.

Once real caret formats match, the final `Substring` becomes reachable in a new way. It drops the prefix and one trailing character. For a format that is exactly the prefix, the length comes out as minus one and it throws, which the current comment already warns about. I'll add `format.Length == prefix.Length` to the early return so the value comes back unchanged, and I'll update the comment. A two-character format yields an empty string, which is fine.

The pad and join converters get the same guard, so the behaviour stays consistent across them. Tests should cover four cases:
- a bare caret returns the value;
- a caret plus text takes effect;
- a format without the caret returns the value;
- the old literal backslash text no longer matches.